The total net weight on a stock entry comes out wrong when the average weight per container has a fractional part. Today the value is always cut down to the whole number below, so 3 containers at 12.9 each are saved as 38 instead of 39. The total should be rounded to the nearest whole number, so the weights shown and saved match what staff expect.

In both the NumeroDeContentores and PesoMedioPorContentor setters, PesoLiquidoTotal is recomputed as the product of the two factors, with a missing factor counting as 0. The code rounds that product with Decimal.Round to 2 places and then casts to int. The cast truncates, so the 2-place rounding does nothing useful and any fraction is dropped. The comment even describes this, with 38.25 stored as 38. The fix is to round to zero decimal places before the cast, so the cast only converts an already whole value. I could change the property to decimal, but it is an int and probably persisted that way elsewhere, so I keep the type.

Decimal.Round with no digits argument uses banker's rounding, so 38.5 becomes 38 and 39.5 becomes 40. I need to check whether that is acceptable or whether MidpointRounding.AwayFromZero is expected. Both setters must change the same way and still notify PesoLiquidoTotal. The comment example needs updating to 3 × 12.9 = 38.7 stored as 39. Tests should cover a fractional product rounding up, one rounding down, a midpoint case, and a null factor giving 0, for each setter.